Tidy two small spots in the services configuration wizard form code. The finally block that resets the status bar has a stray double semicolon. The email validation helper uses a needless temporary variable. Cleaning these up keeps the file readable without changing behaviour.

In the finally block that restores the cursor and clears the status strip, the assignment `tsslMsgStatus.Text = ""; ;` ends with an empty statement. It compiles and does nothing, but it looks like a typo and invites a second look every time someone reads the block. Dropping the extra semicolon changes nothing at runtime. The rest of that block, which resets `tspbStatus`, refreshes `ssStatus` and sets the enabled state of `btnStoptEventToMail`, stays as it is.

`isValidEmail` declares a `bool isValid`, assigns it the result of `validEmail.IsMatch(email)` and then returns it. Returning the match result directly is equivalent and shorter. I am deliberately leaving the regex pattern and the method signature exactly as they are, so every input, null or otherwise, behaves the same as before. This is purely cosmetic, so no new test is needed. Existing callers of `isValidEmail` should see identical results.